The list of users who have not yet submitted the "FKQK" report is wrong. Anyone who has ever submitted that report type counts as submitted forever, so nobody shows as missing. The list should reflect only today's submissions, so that people who have not reported today show up.

Right now the code builds SubmitList from C_SARSRPTS_APP_Service.GetList filtered only on REPORT_TYPE == "FKQK". It takes the NAME values and then queries C_USER for users whose US_NAME is not in that list. Because no date is checked, one FKQK submission on any past day removes that user from the "not submitted" result for good. I want to add a condition on UPLOAD_DATE so that only today's records count. I will compare it with DateTime.Now.Date.

An exact equality works only if UPLOAD_DATE is stored as a date with no time of day. I need to check that against how records are written. If a time part is ever saved, I should use a range from today up to tomorrow instead. Doing the filtering in the GetList predicate keeps it in the query rather than loading every record first. A test should show that a user who submitted yesterday but not today appears as unsubmitted, and that a user who submitted today does not.